The Baxi command classes compare terminal results and transaction types against bare numbers like 99, 1 and 50. That hides what each value means and lets the copies drift apart. Every comparison should name the meaning of its value, with behaviour unchanged.

This payment command builds its request with Type1 set to the literal 50, which the comment calls Payment. After the terminal responds, it treats a paymentReversalInfo.Result of 99 as lost communication and throws a BaxiCommandException. The same 99 check is repeated in the reservation, capture, annulment and admin commands and in the local-mode error subscription. The admin paths also check for 1. Connect already casts localMode.Result to LocalModeResult just to print its name, so named values for these results clearly exist.

I plan to compare against (int)LocalModeResult.Unknown and (int)LocalModeResult.AdminSuccess. For Type1 I'll use (byte)PaymentType.NormalPayment. I still need to confirm that NormalPayment is 50, and that Unknown and AdminSuccess are 99 and 1. Otherwise the requests or the lost-communication handling would change without anyone noticing. The cast has to match the field type, which is byte for Type1. A test should check that the terminal still receives Type1 = 50 and that result 99 still throws "Lost communication with terminal".